Unobserved task exceptions in the Windows service are never logged. The handler tells Handle to reject every inner exception, so they are rethrown on the finalizer thread and may bring the service down. They should be logged and marked observed. The unhandled-exception handler also rethrows with "throw ex", which loses the original stack trace.

OnUnobservedTaskException calls Flatten().Handle with a predicate that returns false for every inner exception. That makes Handle throw an AggregateException from inside the event handler, on the finalizer thread. Nothing is logged and the exception is never marked observed. I will log each inner exception through Logger?.Error under a new SRVINIT-106 code and return true, so Handle swallows it. I will also call e.SetObserved() explicitly. I won't rely on Handle alone to mark it observed, because Observed on the event args is what the runtime checks. Logger can still be null early in startup, so I keep the null-conditional.

In the unhandled-exception handler, "throw ex" resets the stack trace. I'll use ExceptionDispatchInfo.Capture(ex).Throw() instead, which needs the System.Runtime.ExceptionServices using. Capture rejects null, and the code above already treats ex as possibly null, so I guard it. When ex is null, nothing is rethrown.

A test should invoke the private static handler by reflection with an AggregateException that wraps an inner exception and no logger set up. It should assert that nothing is thrown and that args.Observed is true.